Parts of the swipe container code are hard to follow because of unclear names and needless temporaries. The drag handler keeps a copy of the raw drag offset for flicking under the misleading name spareCorrection. SetCurrentPage and the page-index helper each store a value in a throwaway local just to pass it on or return it. AllowSwiping takes a one-letter parameter. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the drag branch, the code copies offset into spareCorrection before the out-of-bounds correction and any speed scaling change it. That copy is later stored in lastMovement as the flick vector. The comment already says the copy is kept without speed taken into account, so the name "correction" suggests the opposite of what it holds. I'll rename it unmodifiedOffset and keep the comment. SetCurrentPage copies transform.position into a local called min for no reason, so I'll pass transform.position directly. The page helper assigns the rounded or truncated value to c and then returns c; I'll return the conditional expression directly so the comment about truncation versus rounding sits right above it. AllowSwiping's parameter p becomes on.

None of this should change behaviour. lastMovement still gets the offset captured before correction, the same position reaches GetPageForContainerItem with round false, and the helper returns the same integer. AllowSwiping keeps its signature apart from the parameter name, so callers are unaffected. The vehicle code is getting the same kind of renaming elsewhere. Nothing here needs a new test. At most, an existing check can confirm that flick velocity after an out-of-bounds drag and the page index from truncation stay the same.